In god state the sun and moon do not answer the player. Entering god state does not bring up the sun, the sun/moon switch does nothing, pressing the moon does not change its phase, and in rotate mode the sun neither follows the mouse nor gets selected by a press. Today the tests reach these only by calling the sun, moon and mask manager directly.

What I want: entering god state shows the sun unless the moon is already up. A press on the switch swaps day and night. A press on the moon moves it to its next phase. Any other press selects the sun, and in rotate mode the sun aims at the mouse. Leaving god state hides the sun's selection and the switch, and the sky stays as the player left it. The tests should prove all of this through presses alone, the way a player would.

Right now the god-state tests get into and out of god state by calling `MaskManager.StartGodMode` and `FinishGodMode` directly, most followed by a short `Run(0.1f)`. They then make the sky do things by hand: `oSun.Show()`, `oSun.RotateSunMouse()`, `oSun.SelectSun(...)`, `oMoon.Show()` and `oMoon.SetPhase(Moon.eMoonPhase.FULL)`. Each of those calls does a job that player input should be doing. Nothing in the game connects god-state input to the sun, the moon or the sun/moon switch. The switch selectable exists, but nothing listens to it.

The cause is that the celestial power has no owner. The other powers probably live in a `BasePower` subclass that reacts to god mode starting and finishing and registers for input in the GODSTATE input state. The sun and moon have nothing like that. I'll add a celestial power of that kind. It registers for DOWN and UP in GODSTATE. On a press it checks, against a celestial layer mask, whether the switch or the visible moon was hit; otherwise it selects the sun. On release it deselects the sun. It also listens for the sun's "can rotate" event and calls `RotateSunMouse`, but only when the processed input controller is the mouse. I could instead give `Sun` its own input handling. But the switch and the moon are siblings in one exclusive choice, so a single arbiter reads more clearly than three components each deciding whether a press belongs to them.

Order is the delicate part. The sun's own god-state start applies its god effect to a sun that is already visible. So the power's `GodModeStarted` has to show the sun first, which means it must be registered before the sun. In the scene builder I create the celestial power before `BuildSun`, and I note why. Another edge case: if the moon was left visible when god state last ended, starting again must not bring the sun back. That is why the show is guarded by `!m_oMoon.IsVisible`. On finish I hide the sun's selection and deactivate the switch, and I leave the sun or moon where it was.

The scene builder needs more than the new power. Presses only find the moon and the switch through raycasts, so both become blocks on the sun layer. For that, `BuildMoon` has to return the moon so it can be wired into the power. The switch also gets a selection renderer. The SunRotate button moves onto the in-game menu canvas, so it is always there in the god HUD.

In the tests I'll replace the direct mask calls with a helper that presses and releases on the tramp and then runs a little over a second. That is probably long enough for the mask transition, which the old `0.1f` did not wait out. I drop every direct call on the sun. The moon test presses the switch to bring the moon up and then presses the moon twice to go from new to full. The mirror test no longer takes `EPower.CELESTIAL` explicitly, and its ray press moves from (0, -3) to (-3, -3). That is probably so the press stays clear of something the new layout puts near that point, but I still need to check what that was.

The tests should pin down the whole chain as a player drives it. The sun cursor and tooltip show on hover, and SunRotate switches to the target cursor. The ray reaches all seven mirrors. Dragging a selected sun moves it by about two units. The moon's activation point follows its phase. Toggling the mask off resets the cursor to default and hides the moon effects and daylight. Every test still ends with `NoErrors()`.